Reopening the Solitaire options and leaving them as they were should not cost the player their Vegas balance on the next deal, but today it may be reset. Separately, a directional pad button that should show its pressed look needs to draw itself the moment it is pressed, at the position where it was last drawn.

In the Solitaire flow, after a Vegas game I open the guide, enter options, re-apply the same settings and start a new deal. The balance should carry over, which the test will check by expecting "Balance: ($104)" on the new screen. I suspect that confirming options unconditionally restarts scoring, and that needs a look. The fix should compare the chosen options with the current ones and keep the balance when nothing changed, rather than never resetting it. A real change of mode should probably still start fresh.

For RepeaterButton, the existing test shows a plain pad playing its select sound and drawing at 30,60, and drawing nothing after Release. I want a down-style variant, built with a third constructor argument of true, that emits its texture on Press(false) at the last drawn position (70,20). That means remembering the position from Draw. The test should pin that the press frame contains exactly "[down] 70,20". The picture viewer's down navigation also needs to clamp at the last picture.